The avatar portrait cache code is hard to read because many local variables have generic names such as list, item, value, value2, value3, num, d and mD5String. When one method has several out parameters all called value, it is easy to mix them up while following the cache lookup, request merging and eviction logic. I want these locals renamed to say what they hold, so the code can be reviewed and maintained more easily. Behaviour must not change at all: the same cache keys, file names, log messages and callback handling as today.

This class builds hero portraits and caches them. Several steps matter here. It builds an avatar file name from body-part bundle MD5s. It computes a hash from body element indexes and colour indexes. It looks up a strong cache with a weak-reference fallback. It trims the cache queue when it grows too large. It merges callbacks from repeated requests for the same avatar, and it cancels requests. The logic is fine to follow in outline, but the local names fight the reader. In the request method an outer out parameter is called value and the nested ones are value2 and value3. The hash is accumulated in num. The texture callback's parameter is d. The MD5 string is mD5String.

The need is purely readability. With three out variables named value, value2 and value3, you have to keep checking which dictionary each came from. My plan is to rename the locals only. In GetAvatarFileNameBasedOnBodyElements, list becomes partGraphicInfos, item becomes element, value becomes partId and mD5String becomes md5String. The weak-reference out variable becomes weakReference. The hash accumulator becomes hash. The evicted queue entry becomes oldestHash. The texture delegate parameter becomes texture. In the request code, the inner dictionary alias becomes callbacksByRequester, the existing delegate becomes existingCallbacks, and the dictionary read on completion becomes waitingCallbacks. CancelRequest uses callbacksByRequester too, since it holds the same kind of thing. I'll also update the comment that says a missing element leaves value at 0, so it names partId.

I'm keeping this to local identifiers only. I won't touch method names such as GetBodyElemenetIndex, whose spelling is unclear. I won't touch fields or anything reachable from other code. That way the change can't ripple beyond this file, and a reviewer can confirm it line by line. Some locals stay as they are. The outer out variable value in the request method is still value, because it is only aliased straight into callbacksByRequester. The names tex and item also stay, because they already read well in context. I'm also not changing any logic, even where the existing comments describe behaviour worth a separate look. Mixing behaviour changes into a rename would make both harder to review.

The risky spots in a rename like this are the multi-step expressions. The hash chain has to keep the seed 27, the multiplier 397, and the same element order of Nose, Eyes, Hair, FacialHair, FaceSpecial, Ears, Mouth, Eyebrows and Body, followed by BodyColorIndex and then HairColorIndex. The final return has to use the renamed variable. The null check in the texture delegate has to keep its exact form, a non-null requester and a texture that is not null. The weak-reference branch has to keep removing the entry when the reference is null, dead, or its target is not a Texture2D. The eviction loop still has to remove from the back of _cachedIdsQueue and from _cachedAvatars with the same key. Any new name that clashes with an existing local or field in scope would be a compile error, so I'll check each one.

Nothing outside this class should need to change, because only locals and a lambda parameter are involved. I'll still build the project to make sure no name collides.

A test should pin the observable outputs to what they are today. For a fixed Config it should check that the computed hash value is identical. It should check that the generated avatar file name string is identical. It should check that two requests from the same requester both fire their callbacks, and that CancelRequest stops a requester's callback from firing. If such tests already exist, running them unchanged is the real check that this is a pure rename.